When saved posting data is restored after a restart, the pool totals can come out wrong because the pools grid is filled after the posting grid, so re-totalling the loaded pool cells has no pool row to update. Also, committing a cell in a hidden pool column still re-totals that pool, although a pool size edit leaves hidden pools alone. Restored and edited pool totals should match what was entered.

In the saved-data restore in frmPostingPage, DataGridView1 is loaded from sSavedPostingData first (with 3 or -1 as the last argument, depending on bCourseChanged), and DataGridView2 is loaded from sSavedPoolData only afterwards. The grid's CellValueChanged handler re-totals the committed cell's own column through UpdateCellWithColumnTotal whenever e.ColumnIndex > 6. Each pool cell loaded into the posting grid probably triggers that re-total while the pools grid is still empty, so there is no row to write into. Then the saved pool data overwrites the pools grid with old totals. The simplest fix is to load DataGridView2 first, still after bLoadingSavedData is set, so that each re-total finds its row. I'd rather do that than add a separate recompute pass after loading, because the handler already does that work. The course-changed branch and the filling in of a missing course ID stay as they are.

The same handler also re-totals hidden pool columns. I'll add a check on DataGridView1.Columns(e.ColumnIndex).Visible so that hidden pools are left alone, as they are for a pool size edit. frmVersaTab gets the same column-based re-total in DataGridView4_CellValueChanged. The tests should check the restored pools after a restart, and that a CTP entry ended by a click in another column still updates its own pool, with the totals and the pot carried through.